Looking up a pipe's part sizes reads the part family's size count and indexed entries from an object that was never opened in the transaction that is iterating over it. The lookups should read the family through that same transaction, so the sizes and count come from a properly opened object.

In the first method, `GetPipePartFamily(pipe)` returns a `PartFamily`. The loop then uses `partFamily.PartSizeCount` as its bound and `partFamily[i]` to get each size id. After the transaction, the same `PartSizeCount` decides whether the search ran through every size and should return false. The second method bounds its loop the same way, by `partFamily.PartSizeCount`. Both read the family's properties without opening it in their own transaction, so they rely on an object that may be out of scope or stale. I'll reopen the family by `partFamily.Id` with `tran.GetObject(..., OpenMode.ForRead)` at the top of each transaction.

In the first method, the "not found" check `i == partFamily.PartSizeCount` runs after the transaction has been committed and disposed. Reading the count there would touch the reopened object outside its transaction. So I'll capture the count in a local `sizeCount` while the transaction is live, use it as the loop bound, and compare against it afterward. The second method's loop sits fully inside its transaction, so reopening the family there is enough.

A test should pin down two results: a family whose sizes don't match returns false, and a matching size is found at the correct index.